The ray-type and entry-type names used in the drag-and-drop rules for rays do not match the domain language. In this service a ray is "main", "subsection" or "section", while the product, its resources and other modules speak of zones, partitions and global partitions, and the fire entry kind carries a name that does not say it is the firefighter entry. This makes the drop rules hard to read and check against the specification. Please move the service to the shared vocabulary, so that every drop rule and exit limit behaves exactly as it does now.

This service decides whether a dragged device or logical element may land on a ray, and it also trims exit devices from a ray. Each rule keys on ERayType. Main rays are the only ones that take devices and entries. A logical element without a device, which is itself a ray, may go only under a SubSection or to the root. Across different main elements, the only drop allowed is a Main ray onto a Section. GetMainLogicalElement treats every ray except a Section as belonging to its panel's first logical element. The fake-device filter picks children whose TypeEntry is ETypeEntry.Fire or whose signal is Technologic_pass.

The problem is in the names, not the behaviour. The enum is being settled on Zone, Partition and GlobalPartition, and the entry kind on Firefighter. The builder and the exit-device view model are moving to the same names, and so is the EGroupDevice entry and exit naming. If this service keeps the old members, it will not compile, or it will point at the wrong concept. The mapping has to be exact: Main becomes Zone, SubSection becomes Partition, Section becomes GlobalPartition, and Fire becomes Firefighter. I need to be careful here, because other places mapped different old names (Global, Default, Cnopka, CnopkaOk) onto the same new members. A slip such as sending Section to Partition would quietly let rays nest under global partitions or widen the cross-element drop.

I could add aliases or keep the old members marked obsolete so callers move over one at a time. But the other modules are switching outright. Duplicate enum values would also make pattern matches such as `Ray is { ERayType: ... }` ambiguous to readers. So I will do a straight rename in every comparison in this service, and I will rewrite the comments in the same terms. The comment about the exit limit of 4 now speaks of zones and partitions. The comments on the cross-element rule and on GetMainLogicalElement now say "global partition". I will leave the local names countBuleRays and countYellowRays alone. They are only locals, and renaming them adds noise without changing meaning, though a later tidy-up could give them clearer names.

There are edge cases to watch. The exit-trimming loop uses a strict greater-than-4 test on zones that list the exit, plus the children of partitions that list it, plus the ray's own children. That arithmetic must stay the same. The tooltip converter checks for a Zone ray twice, once for detectors and again for the algorithm-C warning. Both checks need the new name, otherwise one of the warnings disappears without any error. GetMainLogicalElement's exclusion has to name GlobalPartition, or global partitions would resolve to a panel's element. That would make the cross-element zone drop unreachable.

Beyond this file, any remaining use of the old ERayType and ETypeEntry members in serialization, XAML bindings or converters still needs a look. The same goes for stored project files, if the enum is persisted by name rather than by value. That last one could break loading older configurations.

A test should pin down the drop matrix with the new names. A device or entry is accepted only by a zone. A device-less element is accepted under a partition or at the root, and nowhere else. A zone dropped onto a global partition under a different main element is accepted. A fake device contributes only its active firefighter or technologic-pass children. The tests should also cover the exit-limit example from the comment: two zones, one partition with one child and two own children add up to 5, so the exit is removed, while a total of 4 keeps it.